Code that works with the integer lists in the archive folder decoder calls the same operations under several different names. Reading an element and appending one each go through more than one alias, and other files mix yet more names for counting, reading and CRC updates. That makes the code harder to read and search, and easy to get wrong when someone adds a new caller. The folder codec should use the same accessor and append names as the rest of the reader and writer code. Decoding behaviour must stay exactly the same.

FolderCodec keeps its coder graph in IntList values. GetSourceCoders, GetDestinationCoders, GetInputCoders, GetOutputCoders and GetNextCoders each build a list by looping over coders or bindings and appending indices. ExecuteCoders, the destination and packed-stream binding code, and ApplyUnpackSizes then read those lists by position. All of these call IntList.Get to read and IntList.Add to append. IntList also offers GetAt and AddItem. In the class itself GetAt simply returns Get(index) and AddItem simply calls Add(value), so both names do the same thing today.

The trouble is naming, not behaviour. The same class also carries single-letter aliases such as U, H and a. Other callers are moving toward GetCount, GetAt and AddItem: the header reader and writer use GetAt for packCrcs and numUnpackStreams, and AddItem for skippedIds and FileIndices. Inside IntList, RemoveAt, a, H, U, GetInt and AddRange are being routed through GetCount, AddItem and GetAt. The file item list moves from ElementCount and Get to GetCount and GetItem. The CRC helper moves from Add and GetChecksum to Update and GetValue. If FolderCodec keeps calling Get and Add, it stays the odd one out, and anyone searching for list reads or appends has to look for both names.

One option would be to drop GetAt and AddItem and standardise on Get and Add everywhere. The rest of the code base is already converging the other way, though, and IntList's own aliases now delegate through GetAt and AddItem. Following that direction keeps one path per operation. I am not removing Get or Add from IntList here, because other callers may still use them and that needs a look first. This step only changes which public name FolderCodec calls.

The scope is narrow. I only change calls on IntList values: j, localFUm, localFUm1, localFUm2, c in GetNextCoders, this.order, and c.PackedStreams in the packed-stream binding. Everything else keeps its name. That includes this.coders.GetMethod, this.bindings.GetCodec, the outer d.Get that looks up a PackedStreamInfo, and Contains on IntList. Mixing those up would change which type is being called. GetCount is already used throughout this file, so nothing changes there.

There are no new edge cases, because GetAt forwards straight to Get and AddItem forwards straight to Add. Bounds behaviour, such as what happens with an index past the end, is whatever Get already does. The de-duplication in GetNextCoders still checks Contains before appending, so no coder index is added twice. The order of coder indices, which ExecuteCoders and ApplyUnpackSizes depend on, is unchanged.

Tests should pin down that decoding gives identical results. The cases that matter are a single-coder folder, a multi-coder folder with bindings (where source and destination detection and the "Destination coder is not unique." check apply), and a folder where the unpack sizes run out (which should still raise "unpacked size invalid"). An archive round trip through the writer and reader also exercises the renamed calls in the other files. A small test that GetAt and AddItem on IntList match Get and Add on the same data would guard against the wrappers drifting apart later.